When a range is cleared with the Clear command, cells whose formulas refer to the cleared cells keep showing their old results. The Delete key already updates them. The Clear command should recompute the dependent cells and refresh the current cell in the same way, so that the sheet never shows stale values.

The clear path works per range. It pushes a HistoryClearCommand when the HistoryManager is enabled and calls Range[range].Clear with ClearAll. Then it invalidates the range with InvalidateCell(info, true) so the range redraws. Nothing tells the grid that these cells changed. Cached parse results in ParsedFormulas probably stay in place, and cells that depend on the cleared ones are never recomputed. The Delete key does update its dependents, so I will follow that behaviour and not add a separate recalculation pass.

For each range, I will expand it with GetExpandRange on the ActiveGrid. That way merged or partial ranges cover every real cell. For each row and column in the expanded range, I will build the reference with GetCellReference, remove it from ParsedFormulas, and call RefreshDependencyCells on it. This has to happen after the Clear call and before the invalidate, so the redraw shows the new values.

After the transaction is committed, I will call RefreshCurrentCell. That way the active cell's editor or formula display no longer shows the cleared content. One thing still needs a look: GetExpandRange may return coordinates that extend past the used range; it probably does not, but I should check.

A test should clear a cell that another cell's formula reads. It should then assert that the dependent value updates, and that the current cell shows empty content.